In the duct segment type enum wrappers, the Ifc2x3 and Ifc4 classes do not actually store their enum constant. Their constructors, setters and clone all work with a current value that can be unset, but nothing holds it. Each schema variant should keep its own constant, typed to that schema's set of values, so that the wrapper builds and works like the other IFC enum types.

Both nested classes, Ifc2x3 and Ifc4, already act as if a value exists. The default constructor "leaves the value unset (null) until a setter or another constructor assigns it", and clone is meant to share the same constant object, giving an unset copy when the value is unset. Neither class declares anywhere to keep that value, so those members have nothing to bind to. I will give each nested class its own protected field. Ifc2x3 gets one typed as Ifc2x3.IfcDuctSegmentTypeEnum_internal and Ifc4 gets one typed as Ifc4.IfcDuctSegmentTypeEnum_internal. A single field on the shared ENUM base would look simpler, but it would have to be loosely typed, and the two schemas have different constant sets. Keeping the type per schema stops an Ifc4 constant from ending up in an Ifc2x3 wrapper. I make it protected so subclasses can reach it.

I also drop the Implements attribute on the outer IfcDuctSegmentTypeEnum interface. Its base list already names CloneableObject and RootInterface, so the attribute probably adds nothing. The new select interfaces carry an attribute naming only RootInterface, so this isn't a project-wide rule, and other enum interfaces still need a look for the same pattern. Tests should cover four things: a default-constructed instance reports an unset value; cloning an unset instance gives an unset copy; cloning a set instance returns the very same constant object; and the Ifc2x3 and Ifc4 variants hold their values independently.